For decisions paid in instalments, the due-date column in both reports that use this query sometimes comes out empty or wrong. A debtor who has made no payments yet, or whose first instalment falls after the report date, ends up without the correct instalment date. An instalment dated exactly on the report's "to" date (doDnia) is never shown at all. Missing payments or missing past instalments should count as zero, and an instalment on doDnia should count as the next upcoming one. Both queries must behave the same way so the reports list the right due dates.

The due-date CASE in both queries decides between two instalment branches. It compares the sum of all payments for the decision (Kwota plus OplataKomornicza plus ProwizjaBankowa from MDTWplatyWITD) with the sum of KwotaRaty for instalments dated before @1. If less has been paid, it takes the latest instalment before @1. If at least that much has been paid, it takes the earliest instalment strictly after @1. The comment above the query already admits two gaps: a SUM over no rows is NULL, and an instalment dated exactly on doDnia is caught by neither lookup.

The NULL case is the common one. A decision with no payments yet has a NULL payment sum. A decision whose instalments all start after doDnia has a NULL instalment sum. In both cases the comparison is unknown, so neither instalment branch fires. The later branches I can see all require WskRaty=0, so an instalment decision does not get a date from them. The result is probably NULL or whatever the rest of the CASE yields, which is not what anyone wants. The real meaning is "nothing paid" or "nothing due yet", which is zero. So I wrap each SUM subquery in COALESCE(..., 0). Then a debtor who has paid nothing against past instalments is correctly treated as behind, and one with no past instalments is treated as up to date and gets the next instalment. I could restructure this with OUTER APPLY or joins to aggregated payments, but the query is already built on correlated subqueries. Keeping that shape and only defaulting the sums keeps the change small and easy to compare between the two copies.

For the boundary, I have two options. I can make the due-instalments sum and the past lookup use <=@1, or I can make the forward lookup use >=@1. I choose the second. An instalment falling due on the report date is not yet overdue, so it should not count against the debtor. It should be shown as the upcoming date. That keeps the sum and the past lookup consistent with each other (both <@1), and the forward lookup becomes their exact complement. If @1 carries a time component, the boundary semantics probably still hold, but that is worth a quick check of how the parameter is passed.

Some edge cases remain after the fix. If the decision has no instalment rows at all, the instalment sum is 0, so the second branch applies. Its TOP(1) finds nothing and the date is NULL, which is reasonable. If everything has been paid and no instalment remains on or after doDnia, the result is also NULL. Overpayment still lands in the second branch as before. Suspended decisions and those with a title still fail the WskWstrzymaj=0 and WskTytul=0 guards and get NULL. The comment must be rewritten to describe the new behaviour instead of the old gaps.

The same CASE appears in two queries in this file, and both need identical edits. Otherwise the two reports will disagree. I should also check whether the same due-date logic is duplicated elsewhere in the project and make sure it stays consistent.

A test should cover these cases: a decision with instalments before doDnia and no payments, which shows the latest past instalment; a decision with payments but only future instalments, which shows the first future one; a decision with an instalment exactly on doDnia and everything before it paid, which shows that date; and a decision with no instalments, which shows NULL. The test should also confirm that both queries return the same due date for the same data.